The WinForm layer that turns a data source's view nodes into display rows does not build against the current core library. It names table-kind and table-mode values that the core enums no longer offer, and it imports a localisation namespace it does not need. I want this row-building code to compile against the core as it is now, keep master-table handling working, and still show self-referencing tables (a table whose foreign key points at itself) as trees. Until then the WinForm grid cannot be built or tested over a real model.

The row builder has five places that branch on whether a table is the "master" kind, and each compares against TGSPTableKind.gpdtMasterTable. In those cases it adds only the first record from GetRecords(0) and builds its children without a parent record, so they are treated as master views and not filtered by a key. The core's table kinds now use the tk prefix: tkNormalTable, tkTempTable and tkPropTable are the names in use elsewhere. The operator code already checks tkPropTable where it rejects inserts into a property table, and where it avoids keeping up foreign keys under a single-record parent. The single-record table this builder means is that property table, so each gpdtMasterTable comparison becomes tkPropTable and its meaning stays the same.

The harder case is the branch that picks between view building and tree building. Today it takes the view path when ParentKeyIndex is -1 or when the table's Mode is not TGSPMode.gpmOnlyTree. TGSPMode now seems to describe the model's design or runtime state (gmDesign, gmRuntime). The new tests set model.Mode to those values, so "only tree" is probably no longer a mode at all. I could look for some other flag to stand in for it, but the other operator code replaces the old remote-mode test with a check it can derive, not a new setting. Here the honest rule is that a node with a parent key index takes the tree path. So the condition becomes ParentKeyIndex == -1 alone. That changes behaviour in one case: a self-referencing table that used to be shown flat, because it was not in tree-only mode, is now always shown as a tree. I accept this, since a self-key exists precisely to form a hierarchy.

The Braletor.Common.Localize import looks unused in this file, so I drop it. Before I do, I should confirm that nothing in the file resolves a string through that namespace. Outside this file, the renamed field kinds (fkNormalData, fkForeignKey) and the cursor move kind change together in the operators. The rest of the WinForm project still needs a sweep for any leftover old enum member.

The edge cases sit in the tree branch. A root record of a self-referencing table has a null master value, and its children must be indented one display level deeper while the logical level grows by one. A detail node whose parent is a property table must still be built as a master view with no parent filter.

Tests should build a model like the one in the new WinForm tests. For Orders with Lines, the rows should come out as each order followed by its own lines. For Tree, whose MasterID points at itself, r should appear with c1 and c2 nested beneath it. It is also worth pinning that a property-table parent shows only its first record.